The dialogs that ask for a single line of input (the settings-file passphrase, the one-time password, the ID-lock auth code, and probably others) each carry their own copy of the same layout: a label, a text box, and OK and cancel buttons at identical positions. Any tweak has to be repeated in every form, and they have already drifted apart; the passphrase dialog's cancel button reads "終了" while the others read "キャンセル". These dialogs should share one layout and behaviour. Each should keep its own title, message, masking, and public accessor (PassPhrase, Otp, and so on).

Right now PassPhraseInputForm derives straight from Form and builds everything itself in a designer-style InitializeComponent. That method creates messageLabel, passPhraseTextBox, okButton and cancelButton. It places them at fixed points in a 264×99 client area and sets AcceptButton and CancelButton. It uses FixedDialog with no maximize or minimize box, puts StartPosition at Manual, and masks the text box with PasswordChar '*'. OtpInputForm and IDLockAuthCodeInputForm contain nearly the same method. The only differences are the title, the message, the text box and form names, the cancel button text, the start position (CenterScreen) and the lack of masking. The repetition is the real problem. The "終了" versus "キャンセル" mismatch shows how easily the copies drift.

I plan to pull the shared layout into one base Form that every dialog derives from. Its protected constructor takes three things: the title, the message, and a flag for whether input is hidden. It runs InitializeComponent, then applies those three values. It exposes the typed text through a protected InputText property, so the text box stays private. Each derived form keeps its existing public property and returns InputText. PassPhrase keeps its name and return type, so callers should not need to change.

I considered a single concrete dialog configured by its callers, but subclassing keeps the public types and the meaningful property names (PassPhrase, Otp) that callers already use. A virtual hook for each difference would be overkill, because every difference is a plain value that can go in through the constructor.

There are a few differences I need to handle deliberately. The passphrase dialog is the only one at FormStartPosition.Manual, since its caller sets Location. The base defaults to CenterScreen, so PassPhraseInputForm has to set StartPosition back to Manual in its own constructor, after the base constructor has run. Otherwise the caller's Location would be ignored, and I'll leave a comment saying why. Masking changes from PasswordChar '*' to UseSystemPasswordChar driven by the flag. The passphrase stays hidden, but it now shows the system mask character instead of an asterisk. The passphrase dialog's cancel button will read "キャンセル" like the others. This is a visible wording change, and the caller's handling of DialogResult.Cancel is unaffected because the button's DialogResult stays the same.

The OTP and ID-lock forms get the same treatment, each passing false for masking and keeping its CenterScreen position. Other single-line input forms in the project probably follow the same pattern and still need a look. Any code that reaches into the old private text box fields by name would break, but those fields were private, so that is unlikely. I also need to add the new base class to the project file if it lists sources explicitly.

A test should check several things. For PassPhraseInputForm: PassPhrase returns exactly what was typed, the text box masks input, StartPosition is Manual, and the title and message match the previous strings. For OtpInputForm: Otp is not masked and the form opens centred on screen. For every form: OK returns DialogResult.OK, cancel returns DialogResult.Cancel, and Enter and Escape still map to those buttons.